Several local variables in the database helper code have meaningless names: xs, im, An, bg. They make it hard to tell at a glance what a value holds. Examples are the query results in HasAnyRecords, the patch text in AddEventRecordPatch, and the adapter and command objects in ExecuteQuery and ExecuteScalarText. Other files in the App.MailSettings namespace have the same kind of problem. The names should describe what the values are so the code is easier to read and review. Behaviour must stay exactly the same.

In this class, HasAnyRecords stores the result of ExecuteQuery in a DataSet called xs. It checks that the table and rows exist, throws if they don't, and otherwise reports whether the first table has any rows. AddEventRecordPatch loads Resources.Patch_AddEventRecord into a string named im and runs it through ExecuteScalarText. ExecuteQuery and ExecuteScalarText both open a SqlDataAdapter named An and a SqlCommand named bg inside nested using blocks. None of these names tells the reader anything. That is the whole problem: the logic is fine, but reading it costs effort.

I'll rename them after their roles: dataSet, patch, adapter and command. I'm not restructuring anything. ExecuteScalarText creates an adapter it never seems to use. Removing it, or merging the two query helpers, is tempting, but it would change more than naming and should be a separate change. For the same reason I'm keeping the using blocks, the null checks and the exception text exactly as they are. The new names are all locals, so nothing outside each method can depend on them. I just need to check that no new name clashes with a field such as connection.

The same cleanup applies across the namespace. I'll give descriptive names to the log reader's ring-buffer variables, the event handler parameters in the connection settings control, and the licence panel's private fields and event delegates. A test doesn't need new cases. It should only confirm that HasAnyRecords still returns true or false by row count and still throws on a missing table, and that the patch still runs.